Several gaze-analysis results come out wrong. A rectangular region whose right edge is given before its left edge, as happens when it is dragged leftward, gets a negative width and stops containing points. The last region a gaze enters and never leaves does not get its gaze counted. The per-area CSV statistics do not report blink count and total blink duration correctly. The average saccade latency is wrong when saccades cross a second boundary. These feed exported reports, so each should be fixed and pinned by tests.

The rectangle overload of ChangePositionAndSize that takes left, top, right and bottom computes the centre as the midpoint of each pair, takes the height as Math.Abs(bottom - top), but takes the width as plain right - left. Its own summary admits the asymmetry. Dragging a region leftward passes right below left, so the size is negative and IsPointInsideRegion fails for a point that is plainly inside. Wrapping the width in Math.Abs, like the height, is the smallest fix. The midpoint already works in either order. Normalising the arguments at every caller would be more invasive, and the summary should say that edges may come in either order. The test gives 120, 95, 100, 105 and expects the Border string {X=100,Y=95,Width=20,Height=10}, with (110, 100) inside.

In the region analysis, the fixture's left eye ends in region 2 without leaving it. Today left[2].Gazes probably stays at zero, likely because a gaze is only closed when the eye moves to another region. I want the open gaze closed at the end of the data so that it counts as one gaze. It must not add a regression, so Regressions for that region stays 0.

For the area statistics the logic probably lives in other files, and each part still needs a look there. The CSV row should carry "Liczba mrugnięć" as 1 and "Całkowity czas trwania mrugnięć" as 50 for the existing fixture, so blink events have to reach both the counter and the duration total. For saccade latency, the comment I am adding states the intended definition: latencies start at the area's first state and cross a second. With saccades at 1900 and 2300 the latencies are 0 and 200 ms, so "Średnia latenacja sakkad" must read 100. I suspect the present code subtracts only a millisecond component, or measures from the wrong reference, and I will confirm that before changing it.

The tests go into the existing facts rather than new ones, reusing the fixtures, the update helper and the value lookup. Most assertions check one exact string or count, so a regression in any of the four paths fails in a place that points to its cause.